Every text lookup in the FIBEX viewer goes through a method on Localization.FeatureGate whose name, ErCCW6PwlG, says nothing about what it does. Tree labels, property captions, control names, image keys and file-existence checks all call it, so anyone reading or reviewing these screens has to look it up first. We want this lookup to have a plain, descriptive name that makes clear it returns a string for a numeric key, used the same way in every caller. The strings returned and the way the screens behave must not change.

Right now most strings this control shows or compares come from Localization.FeatureGate.ErCCW6PwlG with an integer key. The tree view builds channel labels from short_name plus two looked-up fragments. Signal, signal group, PDU, frame and ECU node captions end with the fragment for key 2218. The property panel compares compu_category against the values for keys 2698 and 2770 to decide between the linear and text-table display. In InitializeComponent the same call supplies control Name values, Text captions, the resource keys passed to resources.GetObject, and the image list key names. The code works. The trouble is that the method name tells a reader nothing, and it turns up dozens of times per screen.

The cause is only the name. I can't tell why it is called that. What matters is that it hides the meaning of a central helper. Since the method takes a key and gives back a string, GetString is the obvious name. It reads naturally in comparisons like xspaceStr == ...GetString(2698), and in places like this.panel1.Name = ...GetString(3050).

I'm doing a straight rename and leaving the call pattern alone. One option is to swap the lookups for literal strings at each call site, but that would mean reading and rewriting the table contents. It would also break the single point of lookup that other files use. Another option is to add GetString and keep ErCCW6PwlG as a forwarding alias. That leaves the unclear name available for new code, and I want it gone. Renaming the method on FeatureGate and updating every caller in the same change keeps things coherent and still compiles. Each key stays exactly as it is, so 2184, 2192, 2218, 2930 through 2974, and the designer keys from 3050 to 4402 all resolve to the same text.

The change has to cover more than this control. The form that loads the FIBEX file uses the lookup for the window title, the helper-executable paths and their "was not found." messages, the launch arguments, and the root-node attribute checks. The XML helper's HasName casts the result with (string). I'll keep that cast as it is. Whether it is still needed depends on the declared return type of the renamed method, and I still need to check that. The FeatureGate class itself has to get the new name, and I'll search the whole solution so no caller of the old name is left.

On edge cases: designer code that sets Name from a lookup is unusual. The Windows Forms designer may regenerate InitializeComponent, so I'll make sure the renamed calls survive a regeneration or stay hand-maintained. The resources.GetObject keys for the image stream and picture box image have to keep resolving, since a wrong key there only fails at runtime. Because the keys are unchanged this should hold, but it deserves a check.

For tests, the main guarantee comes from the compiler: nothing may still reference the old name. Beyond that, a small test should pin the behaviour by checking that GetString returns non-empty, stable values for a sample of the keys used here, including 2218, 2698 and 2770. The category comparisons depend on 2698 and 2770. A smoke test that constructs the control and runs InitializeComponent would show that resource lookups and image keys still resolve. Loading a sample FIBEX file would confirm the tree captions and the property display path are unchanged.